The CTI event handlers carry dead and misleading code. Some handlers cast the event payload into locals that are never read, and the maintenance announcement handler names its payload variable with a misspelling. This clutters the handlers, draws unused-variable warnings and makes them harder to read. Tidy these handlers so they hold only what they use, with the user-visible behaviour of prompts and messages staying the same.

In Agent_ForceSelfLogout the handler casts args.Payload to BelteRen.LanvoVio.forceSelfLogout and stores it in payload, which nothing reads afterwards. The handler goes straight to the confirmation prompt that defaults to No. In Maintenance_MaintenanceAnnounce the payload local is called anounced. That only echoes the misspelled maintenanceAnounce type, and it makes the message-building line harder to read. I will drop the unused cast and rename the local to announce. The maintenanceAnounce type name stays, since it is probably part of the external library's API. The same cleanup runs through the sibling handlers in other files, such as the Call_ and SoCoCare_ handlers and logoutProcessFinished, so the change stays consistent across the codebase.

One subtle point is that an unused explicit cast still throws InvalidCastException if the payload is some other type. Removing it means ForceSelfLogout no longer fails on a mismatched payload and shows the prompt anyway. I accept that, because the prompt does not depend on the payload. The maintenance handler still casts, because it needs when. Its arithmetic and message text stay as they are, so 125 seconds still reads "2 minutes 5 seconds". A test should pin down that message for a known when value, and check that the force-logout prompt still defaults to No.